The subject display panel is configured differently in each form that hosts it. One form sets ShowAllAnswer and ShowType, another sets Time, and the paper view sets nothing at all. The designer files no longer agree with the panel, so the forms don't build or open cleanly in the designer. Every host should configure the panel with the same answer-visibility and display-mode properties. A rebuild should then give working forms that still open in the expected mode, with answers hidden while a candidate is taking a test.

The designer code in this form sets subjectShowPanel1.ShowAllAnswer to false and subjectShowPanel1.ShowType to SubjectShowTime.考生做题. The select-subject form sets a property called Time to SubjectShowTime.OneMin. Two names hold the same enum value type, which tells me the panel's API changed under these forms and the generated code was never regenerated. I am settling on two names: ShowAnswer for the boolean and SubjectShowTime for the enum. Every designer file that hosts the panel has to use those. This form keeps 考生做题 with answers off. The select-subject form keeps OneMin. The paper form now states SubjectShowTime.Test explicitly.

The forms need other fixes in the same pass. This form's InitializeComponent never creates pan0, so I add its construction. Another form still declares pan0 but loses the block of field declarations it had been carrying. Those fields probably belong in its designer partial, and I need to check that nothing is declared twice. On the paper form, btnShowAllAnswer becomes a field instead of a local, so code-behind can reach it and probably toggle it. Regenerating the designer also drops the imageList1 SetKeyName calls. After that the images can only be reached by index, so any code that looks them up by key still needs a look.

A test should confirm that each form compiles and opens in the designer. It should also confirm the panel starts in the mode the form's designer code sets: 考生做题 with answers hidden on this form, OneMin on the select-subject form, and Test on the paper form.